Several test classes each carry their own private copy of the same reflection helper, Membre, for reaching the program's Friend controls. Some also carry a near-identical grid-click helper, Clic. That duplication means a fix must be made in many places. These helpers should be defined once and shared by all the tests.

ExchangeOrderTests, MonoTests, WorkOrderTests, RepairTests and the other repair test classes each define a private Shared Membre. It looks up a property by name, ignoring case and visibility, and falls back to a field. If neither exists, the GetField call comes back Nothing and the test fails with a null reference rather than a clear message. I want one shared definition so every class behaves the same. The Clic helper has also drifted. RepairDeliveryTests takes the grid name and ticks the cell for check boxes. The receipt tests hard-code FPS_RECEIPT and tick the cell by hand before the check-box call.

I'll move Membre and the general Clic, the one that takes a grid name and sets the value for an FpCheckBox, into a common module that the test project imports. That module still needs to be created or checked. Then I'll delete the private copies. The receipt call sites switch to passing "FPS_RECEIPT" and stop setting the cell themselves, since Clic now does it. The existing tests should pin this down. Rerunning them should show that the receipt line still gets ticked and the store list still opens.